The Target LED text for an action shows at most one LED. When several of LED bits 0 to 10 are set, only the highest one appears, because each set bit replaces the previous text. Every set LED should be listed. Separately, INPUTn settings are kept well past the number of inputs the device actually has. Only the inputs the device really has, counted from INPUT1, should be parsed, so stray entries stop showing up.

In the action-token loop, examStr first collects the recording swing text. Then each set LED bit among 0 to 10 assigns "|Target LED:n" to examStr instead of appending to it, so only the last set bit survives. The alarm bit and the "None" fallback also assign, and _actionTokens[i] ends up holding whatever was written last. I want the LED text in its own accumulator, ledStr, that appends one entry per set bit, and I want that string to be what goes into _actionTokens[i]. I could append the LEDs onto examStr instead. I don't, because the ACTIONS value of the same key already shows the recording flags, and putting the recording text in here as well would show it twice. The alarm bit still assigns the alarm text, and "None" applies only when dispNone stays false. A test should cover several LED bits set at once, the alarm bit, and no bits set, and check that no recording text appears in the token.

For INPUT keys, the current test `seq <= Device.vEI.Count + 120` does not match how the inputs are laid out. The comment says INPUTn settings start at position 61. I'll bound the inputs relative to paramList["INPUT1"], keeping a key when seq < paramList["INPUT1"] + Device.vEI.Count. That keeps exactly vEI.Count inputs. I should confirm that paramList always contains INPUT1 when this runs. A test should check that the last input is kept and the next one past it is dropped.